Two beam-to-column-web joints count as equal even when one has a beam on the opposite side of the column web and the other doesn't, or when their opposite beams differ. Equality should take the opposite connection into account so such joints are no longer treated as the same.

The equality check casts Joint to IModelJointBeamColumnWeb and compares fixity, then the main beam and the column, both using ComparisonMethod. The comment says plainly that neither the opposite beam nor the column-end flag is compared. So a joint with an opposite beam matches one without, and two joints with different opposite beams also match. Anything that relies on this equality, such as grouping or de-duplicating joints, probably merges joints that need different designs.

I will leave the column-end flag alone, since that is a separate decision, and update the comment to match. After fixity, I compare HasOppositeConnection on both sides. Only when both have an opposite connection do I call m_oppositeBeam.Equals with ComparisonMethod. That way m_oppositeBeam is never dereferenced when there is no opposite beam, which is probably the only case where it can be null. Tests should cover three cases: joints that differ only in having an opposite connection are unequal; joints with different opposite beams are unequal; and joints with neither an opposite connection nor a difference elsewhere stay equal. Any hash code override probably needs a look so it stays consistent with the new equality.